The note editor control's private members still carry names that describe neither their purpose nor the class they live in. The splitter width field is called _EditorDivision even though it holds the tree panel's width. Handlers keep an unclear SsEditorControll_ prefix. The method that enables and disables toolbar and menu items is called treeviewOperation. The print settings object is named printd_document. These names slow down anyone reading or changing the editor. I want them renamed to say what each member is or does, with no change at all in behaviour, in line with similar naming cleanups elsewhere in the project.

NoteEditor keeps the split position between the page tree and the editor in a field called _EditorDivision. GetTreeWidth reads panel_toc.Width into that field and returns it. SetTreeWidth stores a value there and applies it to panel_toc.Width. The comment already explains that panel_toc's width is the split position, so the field really holds the tree's width, and its name suggests the opposite side of the splitter. Naming it _TreeWidth makes it match the two accessors that use it.

The Load handler and the print menu handler carry the prefix SsEditorControll_, which matches neither this class nor any control on it. Both are wired in the constructor. I am renaming them to NoteEditor_Load and ToolStripMenuItem_Print_Click, which follow the usual sender-event convention that the other handlers in the constructor already use. The method treeviewOperation(NodeKind) decides which commands are available. With no active node it disables all thirteen items, and otherwise it sets their state from the node kind. "Operation" tells a reader nothing about that, so EnableTreeCommands is the better name. Its callers are the root, category and page selection handlers, each of which passes a fixed NodeKind, and each call site changes with it.

The field printd_document holds a PrintSettings instance, not a print document. It is created in the constructor before SetPrintPreviewHandler is registered, re-created defensively in prepareRtfBoxPrinting if it is null, filled with mode, font, RTF text, footer, header, spacing and margins, and then used by ShowPrintPreview. I am naming it printSettings after its type. The constructor comment that mentions the field by name has to change too, or it would point at a name that no longer exists.

I considered going further, for example folding the print configuration into a helper on PrintSettings, or merging the three near-identical selection handlers. That would mix restructuring into what should be a rename that is easy to review, so I am keeping to renames only. Every member involved is private, so nothing outside the class can bind to these names. The one exception is anything that refers to handlers by name outside normal compilation, such as designer-generated wiring. That still needs a check, though the handlers here appear to be subscribed in code. Separately, the Expand, Collapse and Remove menu items are subscribed to handlers whose names don't obviously match them. That wiring deserves its own look, apart from this rename.

The same sweep runs through other files. SettingsSchema renames FixSettingsTableCode to FillEmptyNodeKeys and loSettingsTable to loNodeTable. StatusForm, GradientPanel and TilePreview drop their Y prefixes from InitializeComponent and drawing and clip methods. Comments that name those members are updated in each place, so no stale identifiers remain in the prose.

Because behaviour must not change, tests should pin down observable effects rather than names. SetTreeWidth followed by GetTreeWidth should return the value that was set. Selecting root, category and page nodes should leave the same set of enabled commands as before. Triggering print preview should configure PrintSettings with left alignment, the article's RTF and font, the title as footer, the fixed header string, AppInfo.PrintSpacing for all spacing values and AppInfo.PrintMargin on all four sides. A full build confirms that no reference to an old name survives.